The quest text helpers in the Quests UI code hold their results in a local variable named only `str`, and the main menu transition code uses a one-letter `s` for a scale vector. These names say nothing about what the value is, so readers must trace each method to work out its meaning. Rename these locals to say what they hold. Behaviour must not change: every quest type keeps its current subject and verb text, and the loading overlay keeps its current scale.

SubjectHelper and VerbHelper each start a local at string.Empty. Each one switches on QuestType, assigns a fixed word, and returns the local. In SubjectHelper the words are "Bugs", "Ants", "Aphids", "Black Flies", "Mosqitos", "Bosses", "m", "Bombs" and "Points". VerbHelper gives "Kill" to the enemy and insect quests, and "Defeat", "Run", "Use" and "Earn" to the others. Both locals are named `str`, which only repeats the type and hides whether the value is a noun or a verb. I'll rename them to `subject` and `verb` to match the method names. In the main menu's OnTransitionComplete, `s` becomes `scale`, since it is the value given to go.transform.localScale.

I'm limiting this to renaming. Each method could return straight from each case and drop the local, but that reshapes the control flow and is easier to get wrong than a rename. The "Mosqitos" spelling might be shown to players. I'm leaving it alone so this stays a pure rename, and I'll note it for a separate fix. Types that match no case still return string.Empty, as before. I also won't tidy the split declaration and Set call in OnTransitionComplete.

The names are local, so no callers change. DescriptionHelper follows and probably calls these helpers, but it only sees their return values. A test should fix the text for each QuestType, checking both the subject and the verb, and check that the overlay's localScale stays at 0.1 on each axis. This rename should leave both unchanged.